When a nested archive is opened from an entry, the code assigns the result through a redundant local alias of that entry. Readers wonder whether a copy is being modified. The nested archive should visibly be attached to the entry itself, with unchanged behaviour.

Right now, after wrapping the entry stream in a SeekableReadOnlyStreamWrapper, the code copies entry into a local called model. It then sets model.Archive to the result of TryOpenNestedAsync. The call passes the outer archive name, the file name taken from entry.Key, the "{entry.Key}/" prefix, the reduced nesting depth, an error handler that prefixes the inner key, the open callback and the token. The alias adds nothing. It also makes a reader stop and check whether the entry type is a class or a struct, because with a struct the assignment would land on a copy. I'll assign entry.Archive directly and leave the arguments exactly as they are.

The entry type is probably a reference type, in which case nothing changes at runtime. I still want to confirm that before calling this a pure cleanup. The existing nested-archive tests should pin it down: a key inside an archive nested in another archive must still be found, and after the lookup the entry must have a non-null Archive.